Three problems in the payment contract controller need fixing. Calling the GET endpoint `obterListaDeCamposParcelas` without a request body is rejected, although GET requests normally carry no body. Saving API settings on a bank contract discards the parameters already stored and keeps only the newly supplied ones. The existing ones should be kept and only genuinely new names added. When filtering contracts by project without branch filtering, the project condition applies only when no project is given, and then it matches an empty value. It should apply when a project is given.

The parcel-fields endpoint is declared as `HttpGet` but binds its `ContratoBancarioDePagamento` argument with a plain `[FromBody]`. In ASP.NET Core, an empty body with that attribute fails model binding, so a caller who sends a GET without a payload gets a validation failure before the action runs. I want the body to be optional. Setting `EmptyBodyBehavior.Allow` on the attribute does this, which means importing `Microsoft.AspNetCore.Mvc.ModelBinding`. Changing the verb or moving the argument to the query string would break existing callers, so I prefer the attribute. The catch is that `contratoBancarioDePagamento` can now arrive as null. I still need to check that the action body copes with a null argument rather than throwing inside the try block.

In the API-configuration code, the code gathers the names already present in `contratoBancario.ParametrosApi`. It then assigns to that same property only the view-model parameters whose names are not in that set. The effect is the reverse of what is wanted. Every stored parameter is dropped, and any incoming parameter that matched a stored name disappears too. The comment above it describes this replacement behaviour. I'll concatenate the new, non-duplicate parameters onto the existing list and materialise the result with `ToList()`, then update the comment. `paramentroJaAdicionados` is a lazy projection over the old list. That is still fine, because `ToList()` enumerates everything before the property is reassigned, and nothing mutates the source in between. This change does not stop duplicates within the incoming view-model list itself, and I am not addressing that here.

The project filter lives under `FiltrarContratosPorProjetoProvisaoPagamento`. When branch filtering is off, it adds an `Igual` condition on "Projeto" only if `string.IsNullOrEmpty(filtroContrato.FiltroProjeto)` is true. It then compares against that empty value. So a user who picks a project gets no project restriction, and a user who picks none gets a restriction to empty projects. The fix is to negate the emptiness check so the condition is added only when `FiltroProjeto` has a value, and to correct the comment accordingly. I'm leaving the branch-filtering path, which per the comment uses `ParcelasProjeto`, as it is.

The three fixes are independent. No signatures change apart from the binding attribute, so callers need no adjustments. The contract's `ParametrosApi` is already enumerated with `Select` before this point, so I'm assuming it is non-null when loaded. It's probably worth confirming that for newly created contracts.

Tests should pin down the following:
- A GET to `obterListaDeCamposParcelas` with no body no longer fails binding and reaches the action.
- Saving API settings on a contract that already has parameters keeps them all and appends only incoming parameters with new names.
- An incoming parameter that shares a name with a stored one does not create a second entry.
- With project filtering on and branch filtering off, a non-empty `FiltroProjeto` produces exactly one "Projeto" equality condition with that value.
- With the same settings and an empty `FiltroProjeto`, no project condition is added.